When a partial download is saved with stock summaries or contestant entries, the summaries come out incomplete. Each event entry looks for an existing summary for its stock or contestant. If none exists, it builds a new one, but that new summary never ends up in the partial download collection. Entries for the same stock or member then get scattered or are missing from what the secretary reviews. Separately, the local-entry description for a contestant match is built from a mapping lookup that can fail, when it should use the entry's own member. Summaries should be complete and correctly grouped.

In the save factory, the includesStockSummary branch searches StockPartial.StockEntries for a model whose StockMatch.DownloadedEntry has the same StockId as the event entry. If the search finds nothing, it builds a new findStockModel and then extends that model's event entry matches. The model itself is never added to StockEntries. The comments even say so. The includesContestantEntries branch does the same thing with RodeoContestantsPartial.ContestantEntries keyed by MemberId. So every stock or contestant seen for the first time gets a model that is filled in and then thrown away. The next entry for the same stock or member doesn't find it, builds another one, and loses that too. The partial collections never hold these groups at all.

My fix is to add the new model to its collection at the point where it is created, still inside the null branch. Later entries for the same StockId or MemberId will then find it through the FirstOrDefault lookup and add their matches to the same model. This means one model per stock and one per member. I'm adding at creation rather than after the matches are built, because the lookup for the next entry depends on the model already being in the list. I'll also update both comments so they say what the code does now.

Further down, where the local side of a contestant entry match is filled in, LocalEntryDescription is built from saveOperationArgs.SSToLocalContestantMapping[findContestant.MemberId]. That is a dictionary indexer, so it throws if the member has no mapping. It also describes a member that may differ from the member actually on the local eventEntry. I'll use eventEntry.Member instead, so the description matches LocalEntry, which is already eventEntry. It's worth checking whether eventEntry.Member can be null there and whether GetPartialDescription handles a null member. Other readers of SSToLocalContestantMapping are untouched and need a separate look.

Tests should check several things. Two event entries on the same stock in different goes should produce exactly one StockEntries model, and that model should contain both matches. Likewise, two entries for one member should give one ContestantEntries model. Distinct stocks and members should each get their own model. The local description should reflect eventEntry.Member, and building it should not throw when a mapping entry is missing.